Whether an enemy's skill from its EnemyData row actually fires in battle is checked by a separate test. That test builds its own home fixture and repeats the whole walk from the home screen to the event mission's Easy battle, which another suite already does. It also never leaves the battle result to return home. I want that skill check to ride along on the event-mission battle the flow tests already play. One run should cover both the enemy hitting the player's tank and enemy 2's attack-raising skill, without a second full battle.

Today the skill test opens a fresh `HomeFixture` in a `using` block and sends the clicks itself: Sortie, the `Toggle1` tab, list cell `c1`, sub-list `c0`, then `c0` of `SMission3` for Easy, then `OnClickStart`. It waits for `TankE2`, waits until its `_attack` exists, records `GetMax()`, and waits for that to grow by exactly 10. `BattleFlowTests` already plays this same Easy battle through `StartTheEventMissionAt(0)`, and it finishes properly by waiting for `UpdateEventMission2Req` and the result screen, then leaving for home. So the skill test is a second, slower copy of a battle that is already running. I'd rather extend the existing flow test than rebuild the click chain as a shared helper for the other class.

In `TheEventMissionsEnemyFiresAndThePlayersTankTakesDamage` I'll wait until both `TankP1` and `TankE2` are shown. Then I'll capture the enemy's base attack once `_attack` is non-null, and wait until the player's HP rate drops below 1 and the enemy's max attack equals the base plus 10. One combined condition works because the DataSkill effect lasts 30 s, so the buff should still be up when the hit lands. The name and comment should say the skill is now covered: skill 1, every 2 seconds, condition 300, plus 10 attack. The base is read only after `_attack` appears, as before. If the skill could fire before that read, the +10 check might miss, and that timing deserves a look.

Once this test is gone, the `Shown` helper in `BattleTests` probably has no other callers, so it goes too. The flow test should pin three things: the enemy's hit on the player's tank, the exact +10 from the row's skill, and the normal end of the mission.